The data classes no longer line up with the command library's set of item types. The provider class still declares its status and registering-user columns with the old character item type in both its insert and its update. Those calls need to declare these text columns with the type the library now uses for text. Until then the class probably does not build, or binds these values with the wrong parameter type. Integer and date columns should stay as they are.

Both the insert and the update build a command field by field. PPR_TYPE and PPR_QUANTITY go in as Integer and PPR_INIDATE and PPR_REGDATE as Date. PPR_STATUS and PPR_REGUSER go in as ItemType.Char. The update also adds PRV_ID as an Integer condition behind "WHERE PRV_ID = <<PRV_ID". The same pattern shows up in the sibling classes. PCTM_*, PRVS_*, TTFL_* and the card status updates are all moving from Char to String. Elsewhere, Image becomes Blob and Int becomes Decimal. So the ItemType vocabulary in the data layer has probably been reshaped, and text is now expressed as String. That makes these Char uses stale.

I keep an explicit type on every field rather than dropping the third argument and letting the library infer one, as some calls like PUP_TP already do. Explicit types keep the parameter binding predictable and match the rest of this class. Another option is an alias for Char in the enum. That would leave two names for one meaning, so I'd rather update the callers. Only the two text fields change in each method. The integer, date and condition entries stay untouched.

PPR_STATUS is probably a one-letter flag. It still needs to bind correctly as a string, and so do empty or null values. Every other remaining Char, Image and Int reference across the library also needs a sweep, including select commands. A test should insert a row, update it by PRV_ID, and read back PPR_STATUS and PPR_REGUSER unchanged. It should also confirm that no other column moved.